In the achievement counter update, the local variable that holds the warehouse building's capacity (its specific_1 value) is named friendsOnFarm. That name is misleading: it suggests a friend count when the value feeds the warehouse achievement. Rename it so the code says what the value is, with no change in behavior.

The method returns early when gm.atFriendsFarm is set. Otherwise it looks up the first warehouse from GetBuildingsByType, takes that building's configuration via GameConfiguration.GetBuilding, and reads specific_1. That value is stored in a local named friendsOnFarm and passed to SetCount for ACHIEVEMENT_TYPE_WAREHOUSE. The name probably comes from the friends counting a few lines below, where the comment mentions the user's friends. Readers could take it for a friend count, which it is not. Renaming it to warehouseCapacity makes the warehouse achievement read correctly.

I'm keeping the local rather than inlining the expression into SetCount, because a named value stays readable next to the long lookup chain. This is a pure rename of a local that is used once and has no other references, so nothing else needs to change. Behavior stays the same, including the existing assumption that index [0] exists. There is no new behavior for a test to cover. Existing tests of the warehouse achievement count should still pass.